Opening the main SKU editor for a category that the category lookup did not return crashes with a null reference, because that grouping has no category object. Editing should still work in that case, using the category the grouped products belong to.

InitEditMainSkuData compares EditMainSkuRecordCategoryId with SelectedCategory.Category.CategoryId and, when they differ, stores that id, clears MainSkuFormat and rebuilds the product SKU lists. When the lookup does not return a category, the grouping probably still exists with its ProductSkus, but Category is null, so the first dereference throws. I want one fallback id: the Category's CategoryId when it is present, and otherwise the CategoryId on the Product of the first entry in ProductSkus. The comparison and the assignment both use that value. I add a short comment saying why the fallback exists.

Indexing ProductSkus[0] assumes a grouping with no Category still holds at least one SKU. That seems likely if the groupings are built from the products, but I should check where SelectedCategory is populated. A guard that just returns would hide the case instead of letting it be edited. Tests should open the editor for a grouping with a null Category and check that EditMainSkuRecordCategoryId ends up as the products' CategoryId. They should also confirm that a normal category behaves as before and that reopening the same category does not reset MainSkuFormat.